Resetting the Assassin skill tree does not fully undo it. With the full assassin armor set on, bare-handed, and the set skill learned, the status screen shows 230% critical damage. After a reset it should show the base 200%, but the set's bonus stays.

The trouble is in what the reset leaves behind. To reproduce it I equip the three assassin pieces (codes in AS1 to AS3), learn Assassin with USY, take BestGearAs and level it with SLUP, then switch to NoWeapon. Status then reads "CRIDMG: 暴击伤害:230%". ResetAssassin probably refunds points and clears the skill levels, but the bare-hand critical damage from the set skill seems to be stored as a standing stat that nothing takes back.

My fix is for the reset path to remove that bonus. I also have to check whether it depends on the set being worn and no weapon being held at reset time, so it is not subtracted twice or taken away when it was never granted. Rebuilding every stat from scratch would also work, but it touches far more code than this one leak. The test runs the whole click sequence and checks 230% before the reset and 200% after it. It also needs UnityEngine for Vector3.